The compiler and code analysis flag this file with warnings about dead code: a stray empty statement after a string initialisation, and firmware version values that are read from a reply but never used. Clear these warnings without changing behaviour, so that real warnings stand out.

In the method near the top of the file, the stmComs initialisation ends with a doubled semicolon. The second one is an empty statement that does nothing. Further down, in the block that sends STM command 0x17 before entering LPC command mode, a successful reply is decoded into firmeare1, firmeare2 and firmeare3. None of the three is read afterwards. The only effect that block needs is setting stmCommandComplete to true. I remove the extra semicolon and the three unused locals. The earlier method uses the same variable names and does use them to build its text, so it stays as it is. I am not keeping the values "for later" or logging them, because nothing consumes them.

The condition stays unchanged: sendSTMCommand with a 1000 ms timeout, and a reply at least 6 bytes long. So stmCommandComplete has exactly the same truth value as before. The removed BitConverter.ToUInt16 calls could not throw, because that length guard ran first. This is cleanup only, so no new test is needed. A clean build with fewer warnings is the check, and the existing command-mode flow should behave the same.